The reward-animation code in DiscoBoost carries noise that makes it harder to read and maintain. There are redundant casts after Instantiate, and a random offset whose range is zero, so it always adds nothing. Some local names are vague or inconsistent, such as mySequence and goldAddEF. One wait uses an oddly precise float literal. Sibling coin-fly panels are getting the same tidy-up. I want this file cleaned up to match, with no visible change in how hearts and cash spawn, fly, play sounds or credit cash. The timing comments must stay true.

In DiscoBoost, hearts and cash are spawned with `Instantiate(prefab) as GameObject`. The prefab fields are probably already typed as GameObject, so the generic overload returns a GameObject and the `as` cast does nothing. Only the field declarations need a quick look to confirm it. The heart start position adds `new Vector3(Random.Range(0, 0), Random.Range(0, 0), 0)`. With integer arguments and equal bounds, Unity's Random.Range returns the minimum, so the vector is always zero. The heart simply starts at `startPos.localPosition`, and the expression only suggests a spread that doesn't exist.

I'll drop the casts and the zero offset. I'll rename `mySequence` to `sequence` and `goldAddEF` to `goldEffect`. The other panels are converging on plainer names like `golds` and `effect`, and their casts are going too, so this file should match. I'm not giving the hearts a real spread. The empty range might hint that one was once wanted, but that would change how the animation looks. This is meant as a readability pass, not a design change.

The one spot needing care is `WaitForSeconds(1.0500001f)`. The comment says the wait outlasts the slowest cash flight, 0.8 + (count − 1) × 0.05 s, while count is 6 or less, and that count 5 gives 1.0 s. Writing it as 1.05f says what is meant, and the difference is about one float ulp, which no frame timer will notice. At count 6 the slowest flight is 1.05 s in decimal, the same as the wait. After that wait the next loop runs over the cash objects. If it tears them down, a last tween finishing in the same frame could matter. I'll check what that loop does and how count is bounded. If anything it argues for a clearer margin, not for keeping the odd literal.

Nothing else in the method changes. The tween targets and durations stay the same: 0.66 s up with a scale to 1.3, then 1.36 s to the slider, and 0.8 s + i × 0.05 s for each cash item. The sound effect names, the 0.5 s Destroy on the gold effect and the `DataManager.Instance.ChangeCash` call also stay as they are. The lambdas capture `transformCash` and `storeController`, not the renamed locals, so closure behaviour is unaffected. These are private locals, so nothing outside the method depends on the names.

This has no logic branch to test directly, so the check is that behaviour stays the same. A play-mode test would trigger the heart effect and assert each heart spawns at `startPos.localPosition` with zero scale. It would trigger the cash effect and assert that cash is credited once per item. It would also check that every cash item has reached `transformCash.localPosition` when the 1.05 s wait ends, for counts up to 6.